The Rodan combat tick checks the game state with the enum member GameState.BattleInProgress. The game's GameState enum does not use that name. The battle member is probably named BattleState, and the placement member is probably named PlacementState. As written, the mod either fails to build or never recognises that a battle is running, so Rodan never fights. The check needs to match the game's real battle state.

Each tick, the combat controller reads GameStateManager through ServiceLocator and compares GameState against GameState.BattleInProgress. If the state differs and the unit was in battle, it resets a lot of state: specials, the attack cancel, the state changed back to Search, readyAt, the unreachable marks, and the tactics and contact timers. Then it clears Motor.Order and returns. Only after that does Awakening tick and stateAge advance. So the name of this enum member decides whether any battle behaviour runs at all. The game's enum probably uses BattleState. The Mothra call audio's Placement check is being moved to GameState.PlacementState at the same time, which suggests the members follow a "...State" pattern.

I am only renaming the member. The null check on game and the reset logic that runs when leaving battle stay exactly as they are, so a battle still starts fresh. I should search the Rodan sources for any other use of BattleInProgress or Placement and fix those too. Awakening.Tick gets the game object and may compare the state itself, so it still needs a look. A test should check two things. First, during BattleState the controller leaves Search and advances stateAge. Second, leaving battle clears readyAt and unreachable exactly once.